The editing scene that the test host builds does not match what the editing scripts expect. The crop mask is visible from the start, and the older EditToolForShare gets a canvas and camera whose coordinates do not line up with its mix of world and canvas positions. Tests of rotating, cropping and moving therefore cannot check real results. The scene should set both up the way the scripts expect.

Editing builds a camera, a canvas, an editImage with a maskRect and a maskChildRect under it, and then hands these to EditTool or EditToolForShare. The maskRect is created active. The crop tests expect it to appear only when the edit panel is shown and to be hidden again after a cut, so it should start inactive. Img seems to take a third argument for the active state. I pass false and add a note saying the mask appears with the edit panel.

The older EditToolForShare compares world positions with canvas positions. With the canvas scaled as Canvas() leaves it, those values disagree. I keep the return value of MainCamera(). In the older branch only, I set orthographicSize to Screen.height / 2 and the canvas localScale to one, so that one world unit equals one pixel. EditTool keeps the default setup. Tests should check that maskRect is inactive after a cut. They should also check that the corner drag and the pinch crop produce the expected texture sizes on both tools.